When a monster's model finishes loading, the vo's ModelLoadCallBack fires while the monster's controller scripts are still being added one frame at a time. Callers that reach the controller, for example to switch its AI off, find nothing there. The callback should fire only once the monster's scripts are all in place.

Today, after the model loads, a MonsterDisplay starts the YieldAddScript(GoBase) coroutine, which adds its controllers over several frames. The code then runs CreateWeapon and addOthersAfterLoadModel and calls Vo.ModelLoadCallBack(this) straight away. For a monster that call comes before the coroutine has finished. Whatever the callback does with the controller runs too early and either fails or has no effect. Non-monster displays have no such wait, so for them the immediate callback is correct and should stay as it is.

I'll wrap the coroutine in a small iterator that yields on YieldAddScript and then invokes the callback. That keeps the timing local here rather than making each caller poll. I'll skip the immediate callback when the display is a monster. The object can be destroyed during those frames, so the wrapper should check that GoBase is still non-null before calling back, as well as the callback itself. A test should check that, by the time the callback runs for a monster, its controller is present and its AI can be turned off.